In CustomerApi, several handlers declare the JSON string as empty and then overwrite it on the next line with the serialized table. The extra step is noise that makes these methods harder to read. The string should be initialized directly from the serialization, with the response unchanged.

In each of the four CustomerApi handlers I'm touching, the method fills a DataTable through the adapter and declares json as string.Empty. It then immediately assigns JsonConvert.SerializeObject(dt) to it and puts that into response.data with isSuccessful set to true. The empty initial value is never read, so it is a dead store that only adds clutter. I'm folding each pair into a single declaration that takes the serialized value. I'm keeping the local variable rather than passing the serializer call straight into response.data, because the named intermediate keeps the shape of these handlers consistent.

Nothing observable changes. The same table is serialized the same way and assigned to the same field. I'm doing the same tidy-up in JobApi. In PaymentsApi the serialized table is never used, so I'm removing it there along with some renames. A test here should only confirm that each endpoint's response data still matches the serialized rows.